The HTML helper extensions in PrilaVik.Mobile.Core.Extensions assign the return values of their attribute calls to locals that are never read: nameAttribute and valueAttribute for the viewport meta tag, and styleAttribute for the body style. These dead locals clutter the code and probably raise unused-variable warnings in the build. Please tidy them away so the code reads cleanly. The generated HTML must stay exactly the same.

In the extension methods that prepare HTML for display, the code creates or finds a head meta element and a body element, then calls Attributes.Add on each. It sets name to "viewport", content to the width and scale string, and style on the body with the grey text, font and 16px margin. Each Add call's result is stored in a local (nameAttribute, valueAttribute, styleAttribute), but nothing reads those locals afterwards. The same pattern appears twice for the meta tag: once in the branch that works on an existing document, and again where a fresh meta node is created with HtmlNode.CreateNode and appended. This is probably HtmlAgilityPack, where Add returns the attribute it created and also attaches it to the node, so the useful effect is the side effect.

The fix is to keep every Add call as a plain statement and drop only the assignments. I am not removing the calls or restructuring the methods, because the attributes are what gives the page its viewport and body styling. There are no edge cases in behaviour. The arguments, the order of the calls and the final return of DocumentNode.OuterHtml all stay as they are. A test should run both paths and assert that the output HTML is byte-for-byte the same as before: the meta tag keeps its name and content, and the body keeps its style attribute.